Signing in can send empty values for the recharge channel, app key and SDK version, and the raw identify code is not kept either. The sign-in packet rejects empty strings. When the channel's scripts have not set these fields, they should fall back to sensible values so that login still goes through.

Right now GameLogin splits GameData.Instance.identifyCode on '|' into the user id, token and channel, sets Global.UserId and Global.Account, and moves on to l_connect_server. Global.ReChargeChannel, Global.AppKey and Global.SdkVersion are filled only if the channel's scripts set them. When the scripts don't, those fields stay empty, and the sign-in packet takes no empty string. I also want the full identify code kept in Global.ExtraData so the sign-in can carry it.

I'll fill each field only when string.IsNullOrEmpty says it is empty, so any value the scripts set still wins. The fallbacks are GameData.Instance.channelCode for the recharge channel, Application.identifier for the app key and Application.version for the SDK version. I'm choosing defaults here rather than changing the packet, because the packet's rule against empty strings should stay. Application.identifier could itself be empty on some platforms, so that case probably needs a check. I still need to look at whether the packet builder reads these Globals after this point. A test should show that values set by the scripts stay the same and that empty ones are replaced with the fallbacks.